Having the modem tool's code spread over several namespaces (MainNS, StringRes, MeterDevice, Device) gets in the way. The namespace called Device has the same name as the Device class, so every call in the network-table panel must be written Device.Device.ExecuteModemCmd, and every file needs a block of usings. We want all of it in the one ModemTools namespace, so Device, Main and fMain can be named directly. New panels should not need any namespace plumbing. Nothing a user sees should change: the same commands should run with the same node counts.

This panel's file sits in namespace ModemTools but imports MainNS, StringRes, MeterDevice and Device. Every command it starts ends with Device.Device.ExecuteModemCmd. That covers reading the net table, deleting it, the communication test, reading selected nodes, PnP for all or selected modules, and the last execute at the bottom. The double name is needed because inside this file "Device" first resolves to the namespace, so the class has to be qualified through it. The root cause is that a namespace is named after the class it holds.

I would rather bring the types into ModemTools than add an alias such as "using DeviceCls = Device.Device". The alias would only hide the clash in one file. The new panels and the main window are already written against unqualified Device, fMain and Main inside ModemTools. So the clean path is to drop the four usings here and call Device.ExecuteModemCmd directly. Once the Device class lives in ModemTools, the simple name resolves to it through the enclosing namespace before any same-named global namespace is considered. Even if a stray Device namespace survives somewhere, this file still binds to the class.

Dropping the usings means every other name this file uses from them must also resolve from ModemTools. That includes Main.ExceptionCommonProc, fMain.ModemOps and fMain.Settings, ModemParEn, OPER_TYPE, SetDataVisual and probably ServiceCE831obj's type. Each still needs a check that it now lives in ModemTools. Other files that still carry these usings, or still call Device.Device, must be converted the same way, or the build breaks once the namespaces are gone. The DevExpress usings stay as they are.

Behaviour must not move. The comment about the argument still holds: -1 means a command not tied to a node count, and the selected-node paths pass the number of ids. So the arguments stay exactly as they are: modulesIds.Count(), opar.StrList.Count() and selectedModulesIds.Count. A check should confirm that the project builds with no namespace ambiguity. It should also confirm that each button on this panel still reaches ExecuteModemCmd with the same count as before, meaning -1 for whole-table operations and the selection size for selected-node operations.